Panel-loading and cloning code across the project wraps calls in casts that do nothing. `PanelManager.LoadOther` already returns a `GameObject`, and the `Instantiate` calls already return the type they are given. Yet callers still add `as GameObject`, `as Transform` or `(Transform)` to the results. This noise makes the code look as if the return types were uncertain, and it invites copy-paste of the same habit. I want these calls to read cleanly and rely on their declared return types, with no change in what any panel or clone does at runtime.

In this class, every helper that opens a shared panel calls `PanelManager.GetInstance().LoadOther(path, parent)` and then applies `as GameObject` to the result. That covers the no-network panel, the message boxes, the help panel, the tip panels, the talk and select panels, `UpdataSJ`, the black screen and the CLP panel. `LoadOther` is declared to return `GameObject`, and it returns the result of `Object.Instantiate(prefab, parent, false)` where `prefab` is a `GameObject`, so the cast can never change anything. The waiting panel is built differently. It loads with `Resources.Load(...) as GameObject`, which is a real downcast from `Object`, and then does `GameObject.Instantiate(go) as GameObject`. That second cast is redundant, because passing a `GameObject` picks the generic overload, which already returns `GameObject`.

The clutter has no functional cause. It is a habit carried over from non-generic `Instantiate` and `Resources.Load` calls, where the result really is a plain `Object` and a cast is needed. Once the callee's declared type matches what the caller wants, the cast is only noise. It also suggests to readers that `LoadOther` might hand back something else.

I will drop the redundant casts and keep every other part of each statement as it is. That means the same paths, the same `GameObject.Find` roots, the same null checks and the same follow-up `GetComponent` calls. I am keeping the `as GameObject` on `Resources.Load` in the waiting-panel code. `Resources.Load(string)` returns `Object`, so that cast still does real work. Switching it to the generic `Resources.Load<GameObject>` would be a separate stylistic choice that I don't need here. In `PanelManager.LoadOther` itself, I will return the `Instantiate` result directly instead of going through a local. I'll apply the same cleanup where it shows up elsewhere. `ADManager.showTip` has the same `LoadOther ... as GameObject` pattern. The gear and battery puzzle scripts clone a `Transform` with the four-argument `Instantiate`, which already returns `Transform`, so their `as Transform` and `(Transform)` casts go too.

On edge cases, the main question is whether removing `as` could change null behaviour. `as` yields null when a cast fails, but these casts cannot fail because the static types already match. The resulting value is therefore identical with or without them. A missing prefab still makes `Resources.Load(path) as GameObject` return null inside `LoadOther`, and `Instantiate` then fails exactly as before. This cleanup does not touch that path, and it is not meant to. The `(Transform)` cast in the battery script would have thrown on a mismatch rather than returning null, but no mismatch is possible there either.

Beyond the files already mentioned, any other caller that wraps `LoadOther` in a cast would compile fine if left alone. A project-wide search for `LoadOther(` followed by `as GameObject` is still worth doing, to keep the style consistent. I also want to check that no caller depends on `LoadOther` returning `Object` for overload resolution, though given its declared return type that seems unlikely.

For verification, the project must compile with no new warnings. Each panel should still open under the same parent and receive its setup call, such as `showMessage`, `showBox`, `showTalk`, `show` or `showTip`. The waiting panel should still be parented under `Canvas_scene` outside the game and level-select screens. In the two puzzle scripts, the flying clone should still be reparented under `uiManager.instance.transform`. No new behaviour needs a dedicated test, because a smoke pass over each of these panels covers it.